The names of the HTTP headers we put on outgoing requests (the trace id, the registration action and its values, the user, roles, environment and subscription headers) currently live in the logging class. They have nothing to do with logging. They belong with the other protocol and header names, so that one place defines what goes over the wire. I want the request-building code to take these names from that shared place. Every request must still carry exactly the same header names and values as today, so servers see no difference.

Today the request preparation code reads every header name from `Logging`. It checks `Logging.TRACEPARENT` and adds a fresh traceparent only when the caller has not supplied one. It adds `Logging.XEREG_ACTION` with `XEREG_ACTION_GENERAL`, or `XEREG_ACTION_SOFA` when the associated login was verified via the SofaLogin endpoint, unless `additionalHeaders` already has that key. When user data is present it adds `XUSR`, `XUSRROLES` (when there are roles), `XUSRENV`, and, when the signer subscription is in trial, `XUSRSUBS` with `XUSRSUBS_TRIAL`. Keeping these wire-level names in a logging class is misleading. The project also probably has a `QuameLor.Core.Logging` namespace, which makes a class of the same name awkward to reference.

A `Common` partial class now holds the FAS protocol element names, attribute names and header names. So the obvious home for these constants is `Common`, not a second new holder. Every reference here becomes `Common.X`, and the string values must be carried over byte for byte. I won't wrap them in helpers or rename the constants. Keeping the same identifiers makes the move mechanical and easy to review.

The control flow stays exactly as it is. A caller-supplied traceparent must still win. A caller-supplied action must still suppress the default one, so it can be added later from `additionalHeaders`. The roles header must still be skipped for empty roles. Other places in the project probably reference these same names through `Logging`. I still need to find them and switch them too. I also need to decide whether `Logging` keeps any of these constants, or drops them so nothing can drift apart.

A test should build a request with and without user data and assert the exact header names and values. It should cover four cases:
- A pre-set traceparent is kept and not replaced.
- The action is the general value by default and the sofa value for a SofaLogin login.
- No default action is added when `additionalHeaders` contains the action key.
- The roles header is absent when roles are empty.